The high-score table can grow past its maximum size. When it is full and a score comes in that doesn't beat the lowest entry, that score is still added. Matching an existing score in a full table can also wrongly drop the lowest entry. The table should never exceed maxCount or lose an entry needlessly.

Right now, when the table is full and the new score beats `highScore[maxCount-1]`, the last entry is removed first. Then every entry with an equal score is removed, and the new score is always added. If the table is full and the score is lower than the last entry, nothing is removed, yet the add still runs, so the count goes past maxCount. If the score beats the last entry and also equals an existing one, two entries go. That leaves the table short by one and pushes out a score that should have stayed.

I'll remove equal scores first, then check whether the table is still full. If it is and the score is below the last entry, I return without storing it. Otherwise I drop the last entry before adding. A score equal to the last entry can't reach that check, because removing the equal entry already frees a slot. This probably relies on the list being sorted in descending order somewhere after the add, which still needs a look. Tests should check four cases. A full table given a lower score stays at maxCount and unchanged. A full table given a duplicate score keeps every other entry. A higher score replaces only the lowest. A score of 0 is still ignored.